The revision exporters are littered with redundant casts: the context is cast to ExportContextBase, and entities are cast to interfaces or to object, before members are called that are already reachable without them. This clutters the code and hides intent. Remove the needless casts without changing export behaviour.

Here the exporter marks an owned child. It sets entityIdentifier.HasParent before anything else so the entry is not also emitted at the top level. It then asks the context for the parent profile component's exporter and marks the parent for export. Last, it registers the child under the "ProfileCommandTypes" collection. The call on the context goes through an explicit cast to ExportContextBase. Judging by the sibling exporters, the typed context probably exposes GetExporterInstance directly, so the cast adds nothing. The same holds for XmlEnumConvert. The casts to IDependsRelationshipRevision and to object are implicit upcasts too.

I drop only the cast and keep the call order, because HasParent must stay set before MarkForExport. I apply the same cleanup to the ProfileViewAttributes exporter and the other revision exporters. I still need to check that no overload resolution changes once the casts go. A test should confirm that the exported XML, including owned child placement and enum text, is unchanged.